The properties in an enum property list sometimes come out in the wrong order. Bracketed entries should always come before the others, and within each group entries should be in ascending order, for any number of entries. A predictable order matters for a property grid.

Before building the collection, the code sorts three parallel arrays: bracketed, order and names. A pair is out of place when the left entry is not bracketed but the right one is, or when both match on bracketed and the left order is larger. Gaps run from count >> 1 down to 1. For each gap the code makes only one pass, comparing each element with the one gap positions to its left and swapping once. That is not a complete sort. Even the final gap-1 pass is a single bubble pass, so an element that needs to move more than one step left stays behind. The names array then holds a wrong order, and it is handed to PropertyDescriptorCollection.Sort.

I'll turn each gap pass into a gapped insertion sort, which makes the whole thing a proper shell sort. For each start position, the element keeps moving left by gap while left >= 0 and the pair is out of order. I keep the swap body, since it already moves all three arrays together, and the existing gap sequence. With a count of 0 or 1 the gap loop never runs. Equal keys are not swapped. Stability is still not guaranteed, and the old code did not guarantee it either.

A test should use inputs that a single pass cannot fix. Good cases are a fully reversed order list of three or five entries, and a bracketed entry sitting at the far end behind several non-bracketed ones. The test should check that bracketed entries come first and that order is ascending within each group.